In the frequency scan tool, the allowed scan range for connected MRK 940 and MRK 950 receivers comes from the processor's configured min/max frequency in MHz. It should instead use the frequency limits the device reports for channel memory validation, already in Hz. That way the tool's bounds match what the receiver actually accepts. The file also has a number of unused using directives that should go.

When the scan tool walks ListConnected to work out minFreqDev and maxFreqDev, the MRK_940/MRK_950 branch casts MainProcessor to SeldeVo.MRK9x0.FSProc. It reads Config.MinFreqMHz and Config.MaxFreqMHz and multiplies each by 1000000. That uses the configuration's MHz figures rather than the limits the receiver validates channel memory against. The processor exposes ChMemValidationData with MinFreqHz and MaxFreqHz, so I read those directly, and the multiplication goes away because they are already in Hz. I keep the branch condition and the cast as they are, and I don't touch the other device branches. If minFreqDev and maxFreqDev are used downstream to clamp or filter the scan, the MRK range may now differ from before. I should check whether ChMemValidationData is populated by the time this code runs, or whether it could still be default-valued for a device that just connected.

While I'm in this file I'm dropping using directives that nothing here references: Tweaking, Tibbo, Colours, the MarkerFreq and UCControl view-model namespaces, and the static import of ScanFileHeader. This matches the using cleanup going on in neighbouring files. A build should confirm nothing still depends on them. A test should pin down that, for a connected MRK 940 or 950, the computed bounds equal ChMemValidationData.MinFreqHz and MaxFreqHz with no further scaling.